When one character is still unfinished and the user, having just completed another character's sheet, chooses that unfinished character, the download button turns on as if every character were ready. It should stay disabled, and the continue button should still offer the next character.

AreAllCharactersReady returns true when no buttons are unfinished. It also returns true when exactly one button is unfinished and characterSheet.IsSufficientlyComplete(). That second rule exists for the lag where the open sheet's button has not caught up yet. But it never checks whose button is unfinished. SetCurrentCharacterSheetData works out readiness before the new data replaces the sheet. So when I finish one sheet and click characterSelectorButtons[1], the still-complete old sheet can vouch for a different, really unfinished character, and download becomes enabled.

The fix is narrow. I keep the one-unfinished rule, but only when charactersNotFinished[0] is currentlySelectedCharacterButton. I also update the comments in both places to say the check is against the open sheet's own button. The two-unfinished case still returns false. The test sets up two humanoids, names the first "Lobo", and selects the second. It should pin down that downloadButton stays disabled and that continueButtonText reads "Continuar con próximo personaje".